Graphic files saved under one regional setting don't load correctly under another. For example, the anchor offset ratio for a master symbol is written with the machine's decimal separator, so a file saved on a German system (comma) fails to parse or loads wrong values on an English system, and the reverse. Saved graphics should round-trip between machines regardless of locale, so users can share files across regions.

Today the anchor-ratio save writes m_masterSymbolRelativeAnchorRatio.X and .Y with a plain ToString(), and Load reads them back with Single.Parse(xmlNode.Value). Both use the current culture. The existing comment even notes that export and import need the same number format. That holds on one machine but breaks as soon as the file moves. A value written as "0,5" gets read under a dot-decimal culture with the comma as a group separator and comes out wildly wrong.

The fix is to pass CultureInfo.InvariantCulture to both the ToString and the Single.Parse calls, and to update the comment. I'm not adding a fallback that tries the current culture first. Accepting both formats would make loading ambiguous, because "1,5" means different things in different cultures. One fixed on-disk format is simpler. Files already saved under a comma-decimal culture will probably no longer load. That is a real compatibility cost and deserves a look, but it doesn't justify keeping a culture-dependent format. The same pattern exists across the library: fill percents, control points, child base bounds, gradient center, transparency and peak position. All of them have to switch together. If they don't, a single graphic file ends up with mixed formats. I still need to search the rest of the project for float ToString/Parse pairs in Save/Load code.

A test should set CurrentCulture to something like de-DE, save a symbol with a fractional anchor ratio, and check that the attribute text uses a dot. It should then load that text under en-US and de-DE and get identical X and Y values.